Our integration tests only cover the basic charge and transfer flows. Many front-desk and cashier paths have no tests at all: departing one of several combined rooms, suspending a folio and then returning the room, late-checkout charges with company grace times, mobile payment bills and refunds, take-out sales and voiding them, commission entries, and member payments the platform refuses. Regressions in these paths reach guests as wrong bills, wrong room statuses or wrong stock counts. I want tests that state the expected business outcome of each path against the real database.

The test class already runs against a real database. It uses a shared guest folio service and helpers that check a guest into a room and read a folio's balance. The existing facts stop at group folios and transfers, so I add one fact per business path and reuse the same helpers and raw SQL checks. Two extra namespaces are needed: the common one, probably for the additional-rate enum and the mobile payment parameter class, and the housekeeping one for the take-out and commodity datasets.

For combined rooms, I check in two rooms, combine them, and post a charge on the secondary folio. The charge must show on the master folio. The secondary room must then be able to depart, and after departure both the registration and the room should have status 4. The master must then refuse to depart, because it now carries the bill. When the master checks out after paying, no open charge or payment may remain on either folio. For suspension, I assert three things: the folio appears among the DNCO folios, the registration goes to status 4, and exactly one suspended folio exists. After the room is returned, the folio must be Open again and both the registration and the room must be back to status 2.

Late checkout is tested as a table of times against a company grace time of 14:00. At 11:00 the method returns None and flags that nothing is owed. At 13:00 it returns HalfDay when the last argument is false. With that argument true, 13:00 returns None and 19:00 returns FullDay, so the company's time appears to push the cutoff later. I pin down the noPaid flag together with the enum, because callers probably rely on both.

The mobile payment test writes its own environment settings and removes them in a finally block, so other facts are not affected. A new bill must report status 0 until the customer pays. After payment it must report 100 with the received amount filled in. A refund larger than the received amount must be refused, and a smaller refund must be accepted. The take-out test checks three outcomes. A sale settles at once, so its folio is Closed with a zero balance and the stock drops by the quantity sold. Reusing the same sale number must fail with an error mentioning the unique key on the sale number. Voiding the sale must restore the stock and mark the sale void, and a second void must fail rather than restore the stock twice.

For commissions, the header amount must equal the sum of its detail debits. Saving 50 against details of 40 must throw, and after correcting the detail to 50 the save must succeed. The commission must then appear in the current query by room number, and the guest's balance for that item type must still read zero. Voiding must mark the underlying charge row void, and voiding twice must throw. For member payments refused by the platform, opening the form must return a message. No card payment row may be written, and the upload must return false and leave an entry in the bill error table.

The edge cases I care about are the ones that could double-count: voiding twice, reusing a number, and refunding more than was received. In each case the test expects an exception or a false return. Each fact that checks in a guest uses its own room number so the facts do not collide with each other in the shared database.